The UI camera in the test scene is only made orthographic (half the 720 px screen high, one unit a pixel) once the map scene registers its prefabs. Any run that never registers the map gets a differently set-up UI camera. The UI camera should match NGUI's from the start.

MainScene builds the UI root, puts a "Camera" child under it tagged UI_Root, and adds a Camera whose culling mask is the UI layer. Nothing else is set there. The orthographic mode and the size of 360 are applied later, in MapScene.Register, by fetching that same camera. So the camera is only right for runs that call Register, and it can differ between tests. The new tests include one that starts the game, lets the map prefab go missing, and expects the switch to stay unfinished with no manager. Anything that measures through the UI camera in such a run probably sees a perspective camera.

The fix belongs where the camera is created. I keep a reference to the added Camera, set the culling mask, orthographic mode and orthographicSize together, and move the comment explaining the 720 px, one-unit-per-pixel choice along with them. MapScene.Register then stops touching the camera, so there is one place that decides how it is set up. A test should confirm that the UI_Root camera is orthographic with size 360 right after the main scene is built, before any map registration.